Burning-guest bookkeeping is unreliable. A guest's count of burning guests in range only notices neighbours that are already on fire when they come close. A neighbour that is already nearby and then catches fire is never counted, and one that goes out is never uncounted. Separately, a guest who is put out and catches fire again soon after should be penalised in a predictable rhythm. These tests pin down both behaviours so that fire spread and satisfaction stay consistent.

Today BurningGuestsInRange is a plain settable counter. The guest trigger-enter handler increments it only when the other guest IsOnFire at that moment. The trigger-exit handler decrements it only when the other guest is still on fire and the count is above zero. So the count reflects a guest's fire state at the two crossing moments, not its current state. A neighbour that is ignited while already inside the trigger is missed. One that is extinguished and then leaves is never removed. I want the guest to remember which AbstractGuests are in range, whatever their state, and to work out the burning count on demand, skipping entries that are null or not on fire. I could instead hook the ignite and extinguish events and adjust every neighbour's counter, but that adds more places that can drift out of sync. A computed count cannot go stale. The test sets a neighbour alight after both guests already overlap, expects a positive count, then calls HitByExtinguisher and expects zero right away without advancing time. That only works if the value is derived from state.

The second test covers the satisfaction penalty when a guest burns, is put out at one second, and is relit 0.2 seconds later. I expect a penalty on each catching of fire plus the periodic ones, four OnFire events across the run. The periodic penalty probably depends on TimeStartOnFire, which the on-fire state resets on entry, so that timing still needs a look. While I am in that state, re-entry currently multiplies Agent.speed again, which compounds it. The speed should instead come from GuestSpeed times BurningGuestSpeedMultiplier.